The debug tools no longer build. Several enum members they use were renamed elsewhere in the project: the game-state value for the main menu, the level-list tab, the coins objective, and the button actions that switch the debug console between its buttons and log views. Until the debug helpers use the current names, the project will not compile, and none of the debug shortcuts can be used. These include resetting or randomising progress, the coin cheats, resetting skins, and the achievement helpers. They should behave exactly as before, just against the renamed states, tabs, objectives and button actions.

The debug helper class still uses names that other code has moved away from. It checks `Gameplay.GameState.Menu` before resetting the current part of progress, after the full progress, skin and achievement resets, and before refreshing the upgrade bars. It checks `MainMenu.Tabs.LevelMap` to decide whether to toggle level progress. The two coin cheats look up the coins requirement through `Level.Objectives.Coins`. `SwitchDebugConsoleMode` sets the button's release action to `SwitchDebugConsoleToButtonsMode` or `SwitchDebugConsoleToLogMode`. The neighbouring files I am updating already use `Gameplay.GameState.MainMenu`, `MainMenu.Tabs.Levels` and `LevelFeatures.Objective.CompleteLevel`. So this file is probably the main thing still holding the build back.

The fix is to carry each rename over one-to-one and change nothing else. `Menu` becomes `MainMenu` in every guard: in `ResetCurrentPartOfProgress`, after the full progress reset, after the skin reset, and in the four achievement helpers that decide whether to call `GameGui.RefreshAllUpgradeBars`. `LevelMap` becomes `Levels`. The console release actions become `DebugSwitchModeToButtons` and `DebugSwitchModeToLog`. I still need to confirm those exact members exist on `GameButton.ButtonActions`, because none of the sibling files settles it. The mapping stays the same: entering log mode arms the switch back to buttons, and the reverse. I am not adding a compatibility alias for the old names. The rest of the code has already moved to the new names, and a second name for the same state would only invite drift.

The coins objective needs the most care. Elsewhere, the coin-gathering check now compares `Level.Features.Objectives[i]` against `LevelFeatures.Objective.CompleteLevel`, so that is the member I switch the cheats to. The cheats index `ObjectiveRequirements` by the enum value cast to int, while the resource code indexes it by objective position `i`. Those two only agree if the enum value lines up with the list slot. The old code made the same assumption with `Level.Objectives.Coins`, so this rename does not settle it either way. It still needs a look against how levels fill that list.

The behaviour of the cheats themselves stays the same. The "lose" helper adds `Random.Range(0, requirement - Coins)` coins before zeroing hearts. The integer overload excludes the maximum, so the coins objective is not met by that step. When the difference is zero, the integer overload returns 0 and nothing is added. The "win" helper adds exactly `requirement - Coins`. If the player already holds more coins than required, that value is negative and coins would go down. This file has always behaved that way, and the rename does not touch it.

Beyond this file, the other call sites need the same renames. The back-button handling and debug hotkeys switch from `Menu` to `MainMenu` and from `MainTab` to `Levels`. The objective hint and completion code move to `CompleteLevel`. The resource code compares against `ObjectiveState.Uncompleted` instead of `Progress`. One resource file also drops its `using Global;`. Any remaining reference to the old names anywhere in the project will surface as a compile error, so a full build is the first check.

For tests, a compile is necessary but not enough. In the main menu on the levels tab, the reset action should toggle level progress. On the upgrades tab, it should reset achievements and upgrades and refresh the bars. Toggling the debug console should alternate between the buttons list and the log, with the button label flipping between "Buttons" and "Log". In a level, the win cheat should leave coins exactly at the requirement and trigger completion. The lose cheat should leave coins strictly below the requirement with zero hearts.